Opening a notebook on the board does not behave. Once the first batch of note or connection changes arrives, later updates stop showing up, and the board can stall. Connecting two notes never gives the little flick apart that should happen in the normal state. I want the board to pick up notes and connections reliably for as long as it is open. I also want new connections to flick apart again, because the board is the main way people work with a notebook.

BoardView's constructor assigns the view model through the ViewModel property. That probably starts the data binding straight away, before LoadContent has run and before fonts such as CardTitleFont exist. I want the bindings to start only once content is loaded. So the constructor will store the view model in the viewModel field, and LoadContent will call SetupDatabinding once the clear colour is set. The note and connection change handlers take _lock, but on the add and remove paths nothing hands it back. The first change leaves the lock held, so the next change can never get in. I'll call Monitor.Exit(_lock) at the end of each of those four paths. I still need to check that each exit pairs with exactly one acquisition: a TryEnter that fails must not lead to an exit. The view model's OnNotes and OnConnections will also lock their collections while merging.

AddConnection checks NotebookViewModel.NotebookState.NotSet. That is the wrong state for deciding whether to flick, and the enum appears to live outside the view model now. It should compare against NotebookState.Normal. The OneWayBind calls in the boid views need the converter passed by name, vmToViewConverterOverride. A test should drive BoardView on one game thread over a seeded notebook. It should check that repeated note and connection additions and removals all reach the flock and the connection lists without timing out. It should also check that connecting two notes in Normal state flicks them.